Loading a mail that has no From address fails. The constructor that builds a mail item from a MIME message throws, so the whole mail is lost. A message without a sender should still load, with an empty sender, so that the rest of its content is kept.

Right now the mail item's constructor copies To, Cc and Bcc with Array.ConvertAll, which gives an empty array when a list is empty. From is different: it reads mimeMsg.From[0] directly. When the header is missing or empty, that index throws, and Subject, Body and the date never get set. The comment beside it even says so. Servers and broken clients do send such messages, and one of them should not stop the item from being built.

I want From to be the first address when there is one, and an empty string otherwise. I'm using FirstOrDefault with a null-conditional and "" as the fallback rather than null, because the code that shows or saves From probably expects a string. That still needs a look. Using FirstOrDefault needs System.Linq in this file, and I have to check that the using is there. A test should build a MimeMessage with no From. It should check that constructing the item does not throw, that From is "", and that the subject is still read.